When only two energy orbs are placed, the filler third collider point sits a fixed 0.1 to the right of the second orb. If the two orbs line up horizontally, all three points are collinear and the collider is degenerate. The third point should always sit off the line through the first two.

In the two-orb case, scr_energy sets points[2] to points[1] plus (0.1, 0). The comment gives orbs at (0,0) and (1,0) as the example, and that yields (1.1, 0), which lies on the same line. The triangle then has no area, so the polygon collider and the mesh built from those points are flat. I am keeping the 0.1 offset but turning it square to the segment. The vector (p0.y − p1.y, p1.x − p0.x), normalized and scaled by 0.1, does that for any orientation. A random jitter or a fixed diagonal offset would still line up for some orb placements; the perpendicular never does.

If the two orbs coincide, the perpendicular has zero length, so its normalized value is probably zero and points[2] equals points[1]. That probably needs a look. The test in EnergyTests should expect exactly this perpendicular point, and the stale comment example becomes (1, 0.1).